In the symbol-choice dialog used by Change Symbol, the composite option does not behave like the other shape choices: selecting it does not run the dialog's shared selection handling. Every option, composite included, should update the dialog's state consistently when checked.

The dialog's constructor wires one shared CheckedChanged handler to every shape radio button: bitmap, ellipse, line, polygon, polyline, rectangle and text. The dialog now offers a composite choice where polygon used to be, probably as compositeRadioButton in the designer code. The handler is still subscribed to polygonRadioButton, so either the build breaks or the composite button's check changes never reach CheckedChanged. I point that subscription at compositeRadioButton. This keeps the existing pattern of one handler for all options, rather than giving composite its own handler or keeping polygon alongside it.

The CheckedChanged body and any code that maps a checked button to a symbol type probably still mention polygon. I need to check them and make them handle composite. The new context-menu tests already drive this dialog by control name, for example reading rectangleRadioButton and checking ellipseRadioButton. A test should pin down that checking compositeRadioButton and pressing OK produces a composite symbol, and that reopening the dialog checks the button matching the current symbol.